When a stacker runs a put (command 3), the X and Y coordinate getters read the pick columns (F_NumParam2 and F_NumParam3) instead of the target columns (F_NumParam5 and F_NumParam6). The double-fork Z getter does the same with F_NumParam1 instead of F_NumParam4. The other getters already treat command 3 like command 5, so a put can get mixed pick and target coordinates. The X, Y and Z getters, single and double-fork, should all pick columns the same way: commands 2 and 4 read the first set, commands 3 and 5 the second.

Today the single-coordinate getters for a stacker switch columns only on commands 4 and 5. This covers GetXCoorFromMonitor and GetYCoorFromMonitor, and the double-fork getters GetDoubleForkX, GetDoubleForkY and GetDoubleForkZ. Command 4 reads the first set (F_NumParam2, F_NumParam3, F_NumParam1) and command 5 reads the second (F_NumParam5, F_NumParam6, F_NumParam4). Every other command falls back to the first set. The combined getter further down already maps commands 2 and 4 to the first set and 3 and 5 to the second. Its comment says so and notes that the X and Y single getters do not. The comment in the X getter says the monitor Z getter also switches for 2 and 3. So the same monitor row can give a put a Z from the target columns but an X and Y from the pick columns.

The cause is that the conditions list only 4 and 5. Command 2 happens to land on the right columns through the default, so its result does not change. Command 3 is the real bug: a put falls through to the default and reads the pick position. Stackers are the only case where this applies. Non-stacker devices never enter the branch and keep reading F_NumParam2, F_NumParam3 and F_NumParam1.

I will widen each condition to "2 or 4" and "3 or 5" inside the existing if/else in all five getters. I am adding command 2 to the first branch even though the default already covers it. That way the mapping can be read straight off the code and matches the combined getter, which already lists 2 alongside 4. I considered pulling the command-to-column choice into one shared helper, since the same rule is now repeated in seven places. But each getter keeps its own parameter name and default, and the double-fork Z resolves its partner through a join. A small helper would touch the SQL building in every function. Keeping the existing shape makes the fix obvious and does not change how the queries are built.

Edge cases: any stacker command other than 2 through 5 still falls back to the first column set, as before. The double-fork getters still read the partner's row through the same lookup or join. Only the column name changes, so a missing partner still gives the same result as today. Non-stacker paths do not change.

The comments need updating along with the code. Several of them currently describe the mismatch as if it were intended. One says "only commands 4 and 5 switch columns here, while the Z getter also switches for commands 2 and 3". The combined getter's note says it does something the X and Y getters do not. Each comment should now state the shared rule and point to the sibling getters, so nobody reintroduces the difference.

A test should set a stacker's monitor rows to command 3 and give the second column set distinct values. It should set F_NumParam4, F_NumParam5 (made different per row so the partner's value can be told apart) and F_NumParam6. Then it checks that the X, Y and Z from-monitor getters return the row's own target values. For command 3, the double-fork X, Y and Z should return the partner's target values. The partner's X must differ from the row's own, so the test proves the lookup really reads the other row. The existing command-5 assertion should stay as it is.